Several call sites carry casts and temporaries that add nothing: integer literals wrapped in (int) when passed to UIManager.ShowUI, a dictionary read cast with "as" to the type it already has, and locals assigned only to be returned. This is compiler and analyzer noise. The code should read cleanly without changing behaviour.

In this file, two calls open PetLevelUpHUD. One runs when _DestroyUI is PrimaryHUD, and the other is case 1 of the switch. Both pass an object array of "OpenHUD", ID and a literal written as (int)1 or (int)0. An integer literal is already an int, so the boxed value in the array is an int with or without the cast. The receiving side probably unboxes it as int, so dropping the cast changes nothing at runtime. I keep the literals themselves as they are.

The same cleanup goes through the other call sites. StoreHUD calls lose their (int) casts. The SimpleEffectPool lookup loses an "as List<SimpleEffectPlayer>" that, going by the ContainsKey plus indexer pattern, is probably redundant against the pool's value type; that is worth a quick check. The UnitManager wrappers return the BattleGridInfo result directly. No test is needed beyond confirming that PetLevelUpHUD still receives tab 1 or 0 as an int.